The doc comment over the cached callback fields for init, movement notification, default animation settings and the display helper says these callbacks only run from Java into managed code. That claim is misleading. The comment should say accurately what sets these four apart from the surrounding members, so readers aren't misled about call direction.

The summary sits above the cb_ delegate and id_ method-ID caches for init with an ActionBarSliderItem and ActionBarSliderView, and it groups those four methods. Nearby caches such as id_getPeekFromMaximize and id_setPeekFromMaximize_Landroid_view_animation_TranslateAnimation_ follow the same binding pattern. A cached method ID is probably also used when managed code calls into Java, so "only run from Java into managed code" is probably not a sound claim. What actually distinguishes these four is that they are plain methods rather than property getter/setter pairs.

I'll reword the comment to describe them as the four methods that are not property accessors, keeping the list of what each does. This is a documentation-only edit, with no change to fields, delegates or behaviour, so no test is needed. I should still check that the other summaries in the file make no similar claim about call direction.